Removing a trigger condition for a parameter that is not in the condition list still clears the last condition slot, wiping out an unrelated trigger. Also, when conditions shift up after a removal, the link type stays behind in its old slot. Removal should only touch the matching condition and keep each condition's settings together.

The removal method walks the conditions and, once it finds the matching slot (flagfound), copies each following slot's values up by one. It moves Value2, ParameterDeviceName, ParameterId and the cached TriggerParameter, but not LinkType. So a condition that moves up gets the link type of the slot it lands in. Then, whether or not anything matched, it clears the last slot by setting an empty ParameterPath and Enabled to false. If the parameter was never present, that last condition is simply lost.

I'll copy LinkType along with the other fields. Before clearing, I'll return false when nothing matched. The loop does not seem to set flagfound for a match in the last slot itself, so I'll also check that slot's ParameterPath and ParameterDeviceName against parameterInfo and let that case through. Indexing Count - 1 still throws on an empty list, as the comment notes. Tests should cover three cases: removing a missing parameter leaves every slot untouched and returns false; removing the last slot's parameter clears it; and shifted slots keep their LinkType.